The calls that broadcast play and pause commands to other players are harder to read than they need to be. Each call to ZRoutedRpc.instance.InvokeRoutedRPC wraps its arguments by hand in an explicit object array, or passes an empty array, and some calls spread that over several lines. I want these calls to read as plain argument lists. Peers must receive the same values as today: the track name plus a playback time, or nothing for pause. Multiplayer music sync must behave exactly as it does now.

There are three kinds of broadcast. Pausing sends PhonkRowing_PauseTrack to target 0L with Array.Empty<object>(). Resuming sends PhonkRowing_PlayTrack with a hand-built object array holding _trackNames[_currentTrackIndex] and _audioSource.time. NextTrack and PreviousTrack send the same RPC with the track name and 0f. The explicit arrays add noise, and in the track-change methods they take three lines for a one-line idea.

InvokeRoutedRPC's last parameter is probably a params object[]. That should be confirmed in the game's API before relying on it. If it is, the compiler builds the same array from a plain argument list, so I can write the arguments inline and drop the wrapper. I considered keeping the array and only putting it on one line. Passing the arguments directly is cleaner and matches how params methods are meant to be called.

For the pause call, passing no extra arguments should yield an empty array, same as Array.Empty today. The float values still box to object, as they do now. The one trap is a single argument that is itself an object[], because it would bind as the whole array instead of one element. None of these calls pass that, so the wire payload is unchanged. The RPC handlers and their registrations don't need touching.

A check should confirm that peers still receive the track name and position on resume, 0f after next or previous, and a pause with no payload.